When a patch fails partway, the rollback does not actually restore the install. Files the patch overwrote come back wrong instead of as they were. Files the patch added stay behind. An exception during unpacking or file processing skips the rollback altogether. The user is told the patch was rolled back, but the application is left in a mixed, broken state. A failed or interrupted patch should always return the install to exactly its previous version. Replaced files should get their original contents back, and added files should be removed.

Today ProcessPatch creates the temp folder, decompresses the archive, runs ProcessPatchIndexer and takes its result from ProcessFiles. After that it deletes empty folders under APP_PATH and calls ClearPatchWorkspace(3). Only later, when successfulPatch is false, does it queue RollbackPatch together with PatchFailed through ThreadDispatcher. That ordering is the main fault. The rollback reads the safe backup, but clearing the workspace has already deleted that backup by the time the queued task runs. There is also no try around the unpack and process steps. If anything throws there, the method never reaches the failure branch at all, so neither the rollback nor PatchFailed happens.

The backup itself is also wrong. In the default branch of the file handling, which copies the new file over the old one, the code only calls FileManager.CreateFile at the backup path. That leaves an empty placeholder, not the old contents, so even a rollback that ran in time would restore the wrong data. It also cannot tell a replaced file from one the patch adds. Both cases leave the same empty marker, and an added file has nothing to restore.

My plan is to wrap the whole unpack and process sequence in a try, with successfulPatch starting false. A caught exception gets logged through the dispatcher, since Debug.Log is routed there elsewhere in this method. Then, still before DeleteEmptyFolders and ClearPatchWorkspace, I call RollbackPatch directly when the patch was not successful. I take it out of the dispatched failure task, which keeps only PatchFailed. Running the rollback inline on this thread needs a check. It should only touch the file system, but I want to confirm it makes no Unity calls that must run on the main thread.

For the backup, I copy the old file into PATCH_SAFE_BACKUP when it exists. When it does not, I create a marker with a ".delete" suffix. RollbackPatch then has to understand that marker and delete the matching file under APP_PATH rather than copy the marker back. That part still needs checking or writing. Clearing the workspace also has to leave any folder that still holds a kept subtree such as BACKUP. The folder deletion utility should only remove a folder once it is empty.

A test should build a target version that both changes a data file and adds a new one. Serving a patch made from a mismatched source should make the delta fail. On the later pass, serving an index that misses the data file should fail again. At the moment the "Patch rolled back!" text appears, the test should assert that the data file holds its original contents and the added file is gone, and that this holds for both failures. The downloader's network-error check also moves to after the request finishes, so a server that goes away between the size check and the download can be covered alongside these cases.